The tree icon gets converted to a full-size bitmap and then scaled down to 16x16. The full-size bitmap is never released, so each time this view is built it holds onto GDI resources. That intermediate image should be freed once the small copy exists.

In the constructor, the "Tree" resource is cast to an Icon and turned into a bitmap with ToBitmap. The code then overwrites img with new Bitmap(img,16,16). After that, the first bitmap has no references left and nobody calls Dispose on it. Its GDI handle lives on until the finalizer runs. This happens on every construction, so over time it can use up GDI handles. It fits a broader cleanup, probably, since the Process in the other file also gets disposed now.

I'll keep a second variable pointing at the original bitmap, create the scaled copy, and then dispose the original. The order matters: new Bitmap(img,16,16) copies the pixels while the original is still alive, so disposing afterwards is fine. I only dispose the bitmap that ToBitmap creates. The Icon coming from Config.GetResourceByName may be cached and shared, so I leave it alone. A test should check that the 16x16 image can still be used after the full bitmap is disposed.